The drive-mounting code for the harddrive, CD-ROM, floppy and image-file tabs writes integer literals with a redundant cast to int, as in count checks against zero and one and when the mounted-drive row's image index is set. The cast does nothing, because the literals are already int. It adds noise to long, repetitive lines, and it makes readers wonder whether a conversion matters. The same pattern appears in the main form's game-info switch cases. I want these cleaned up to plain literals, with exactly the same behaviour and the same generated MOUNT and BOOT commands.

In every branch of the drive-mounting handler, the code compares Items.Count against an integer literal wrapped in a cast to int. That covers the drive-letter combo boxes, the boot-slot combo box ComboBox_DRIVES_IMAGEFILE_DriveLetter_Master_Slave and the ListBox_DRIVES_IMAGEFILE_ImagesToMount list. The code also assigns ImageIndex on the newly added ListView row with the same cast. The literals 0 and 1 are already of type int in C#. Items.Count and ImageIndex are int too. So each cast is an identity conversion that the compiler drops. There is no bug here. The problem is readability, and the fact that a reader could suspect an intended narrowing or widening.

I am removing the casts and leaving every comparison exactly as it is. The checks that read "== 0" stay "== 0", "> 0" stays "> 0", and the multi-image check stays "> 1". Operator direction matters most in the braceless if on ListBox_DRIVES_IMAGEFILE_ImagesToMount.Items.Count. Its body is the boot/non-boot if-else, and its trailing else handles an empty list. I am not adding braces or reformatting that block, because changing the dangling-else pairing would be a real behavioural change in a purely cosmetic edit.

One alternative the code suggests is to go further. I could pull the repeated Items[Items.Count - 1] lookup into a local, or clean up the odd "byte x = 0; x = 0;" pairs. I am leaving those alone. They are separate refactors with their own risk, and keeping this change narrow makes review a matter of checking that only casts disappear. The explicit string casts on SelectedItem, such as (string)ComboBox_DRIVES_IMAGEFILE_ImageType.SelectedItem, are not redundant. SelectedItem is object, so those casts do real work and stay.

The same redundant cast shows up in the main form's game-info cell handler, where the switch on e.RowIndex uses case labels like (int)0 and (int)10. Those labels become plain constants too. A switch over int with int constant labels matches identically, and no two labels collide after the change. I should grep the rest of the project for "(int)" applied directly to a numeric literal, so the cleanup is consistent rather than patchy. I would not touch casts applied to enums, doubles or expressions, because those may be meaningful.

Edge cases are minimal because the emitted IL should be the same. The one thing to watch is that I edit only the cast and none of the surrounding string concatenations that build MOUNT, BOOT and tooltip text. Those strings hold escaped quotes and spacing that users see and that the emulator parses. Accidentally touching one, for example the " \"" versus " " + "\"" forms, would change output.

For verification, the project should build with no new warnings. A test, or a manual check if no harness exists, should add a harddrive, CD-ROM, floppy, single image, multiple images and a boot image. It should confirm that each resulting Tag command string and ImageIndex match what they were before. It should also confirm that the "no letters left" and "no boot slot left" messages still appear when the respective lists are empty. For the game-info grid, editing each row (comment, WWW, genre, year, favourite, rating, developer, publisher, location, language) should still reach the matching case.